Detecting whether NVDA is running doesn't work yet: the lookup of a running NVDA's program is still an unimplemented stub, so the NVDA presence check can fail instead of answering. It should recognise NVDA running under its usual program names, and also a renamed copy (for example a portable one), without slowing down frequent checks.

Right now RunningProcessPath in NvdaDetection is only a skeleton that throws NotImplementedException, and it sits in the add-on bridge file. IsNvdaPresent is to fall back to NvdaDetection.IsRunning when NVDA has no uninstall entry, and that probably ends up here. I'm moving the real body into this partial file and dropping the stub. The cheap path comes first: for each entry in ProgramNames, GetProcessesByName, and take the first match's path. SafePath may return null when the path can't be read, so the process name stands in for it. Every Process returned gets disposed in a finally block.

A renamed copy won't match by name. So I also scan all processes and check whether FileVersionInfo's ProductName satisfies IsNvdaProductName. That scan is costly, so it runs under Gate at most once per DeepScanInterval, and _deepScanPath is cached in between. Once a match is found, the loop keeps going only to dispose the remaining processes. IOException from GetVersionInfo is swallowed, and that covers a missing file. Tests should pin down: a name match returns the path or the bare name; a renamed copy is found; a second call inside the interval returns the cached result without rescanning; and the result is null when NVDA isn't running.